The navigation bar panel crashes in a few places. Searching a tree list throws a null reference when the search text box is empty, because its value is null. A container holding a list grid has no tag, so handling a "ShowSearchResult" event fails when that group is active. The tree lookup also throws an invalid cast when a control named "ctl_tree" is not a tree view. These paths should do nothing, or skip quietly, instead of throwing, so users can search and switch groups without errors.

Right now the tree-list search reads the text edit's EditValue and calls ToString on it. A cleared or never-filled editor has a null EditValue, so the search throws before it reaches tree_list.Search. Using Convert.ToString gives an empty string for null, and the search runs with an empty query. I still need to check that Search handles an empty string sensibly. In the lookup loop, a control named "ctl_tree" is hard-cast to cJTTreeView. The code already checks ctl_tree for null right after, so a soft cast with "as" fits that guard: a control of another type with that name is skipped, not thrown on.

The "ShowSearchResult" handler compares ActiveGroup.ControlContainer.Tag.ToString() with "ListGridAsTreeSearch" and "ListGridAsTreeLink". The container built around ctl_listgrid never gets a tag, so that call fails on null when the list-grid group is active. I could add a null check here, but the other containers probably already carry containertag objects. I'll confirm that, because casting to containertag and reading Name only works if every container's Tag has that type. So I give the list-grid container a new containertag, and the handler reads the Name property, not ToString. A default containertag probably has a Name that matches neither string, so the list-grid group falls through as it should. That still needs a check.

Tests should cover an empty search box, a "ShowSearchResult" event with the list-grid group active, and a "ctl_tree" control that is not a cJTTreeView.